This file has several misleading or dead locals that make the code harder to read. The counter that spreads files across thread buckets has a meaningless name. One parser reads a floor value from the split name and never uses it. The pile-footprint code reads the same H35 diameter cell twice into two variables, which suggests X and Y come from different cells when they do not. The file-copy branch names the destination path as if it were the source. Please clean these up without changing behaviour, in line with the renaming already being done in the companion calculation code.

Right now the bucketing loop over m_dicNameToPath uses nTemp as the running index, and each entry goes to listDicData[nTemp % iMaxThread]. The name says nothing, while the comment above it talks about "file n", so I'll call it iFile. In the parser that splits the component name, sFirstFloor is assigned from arrSplit[1] but nothing reads it, so I'll drop it. The arrSplit[0] read stays, since sFirstType is used. In the pile footprint, dDiameter and dDiameterY are both CellToDouble of row 34, column 7 (H35). Keeping two names suggests the footprint could be non-square, but it can't be, so I'll compute the Y bounds from dDiameter as well. In the copy branch, srcfileName is really Path.Combine(destfolderdir, file name), the target of File.Copy, so destFileName is the honest name.

I'm deliberately not restructuring anything. I could fold the bucketing into a LINQ grouping or factor out the min/max computation, but this pass should match the companion rename in the volume calculation (dTempSloope → dSlope, dPileHeigh → dPileHeight): names only, same expressions. Reading the diameter cell once also means there is one fewer place to fix if the cell address ever moves. If someone later wants a separate Y diameter, they should add it against a real cell rather than a duplicate read.

Before deleting sFirstFloor, I need to confirm it isn't used further down in that method. Any behaviour check should confirm that the bucket assignment still gives the same distribution (23 files over 10 buckets: three each in buckets 0–2, two in 3–9). The pile footprint for centre (5000, 3000) and diameter 800 should still span X 4600–5400 and Y 2600–3400. Copied files should still land under destfolderdir.